When the debug overlay's store-rating button forces a review prompt while the player is away from the home screen, the prompt is supposed to wait and appear once Home is reached. If the play count would not normally allow a prompt, it never appears. The forced request should survive the wait.

ShowRateApp takes a force argument. Away from the home screen it sets _showRateMessageWhenPossible so that Update retries once _elapsedTimeSinceLastRateAppCheck exceeds TIME_TO_CHECK_RATE_APP, which is every five seconds per the existing comment. The trouble is that Update calls ShowRateApp() with no argument. The retry therefore goes through the normal eligibility check, and a forced prompt that was off the count is silently dropped. I'll store force in a field next to _showRateMessageWhenPossible, set it where that flag is set, and pass it into the retry. Update keeps no record of force, so remembering the caller's intent is the smallest change. Letting Update guess force from the count instead would be wrong.

A later non-forced call away from Home overwrites the stored value, so the newest request wins. I still need to check where _showRateMessageWhenPossible is cleared after a prompt shows. The test should be set up so that the play count alone would not prompt. It should open AppSettings, force ShowRateApp(true), return Home, wait past one retry interval and expect one more review prompt.